Guest master rows carry more than the loader reads. The medal count and the per-item UFO prizes are ignored, so every guest starts with no prizes and no medals. A row with an empty favour field also fails to load. A second problem: a guest or clerk who appears by any route other than hiring a clerk gets marked as appeared but never shows up in town, so lists built from appeared guests disagree with who is actually there. Guests should load these fields, and every appearance should place the character in town exactly once.

Today the GuestData constructor reads the fields up to index 22. It fills gameFavor_ by splitting f[21] on '|' without dropping empty entries, so an empty favour field reaches int.Parse with an empty string and throws. ufoGet_ is allocated as 64 zeros and never filled. The medal count is never read. The rows have more fields than that, so I am extending the format comment to list medals at f[23] and UFO prizes at f[24], and reading both. medal_[0] takes f[23]. I need to confirm that medal_ is already allocated when the constructor runs, probably through a field initializer.

Favour and UFO prizes use the same a|b|... shape, so I am moving the parsing into one small static helper. It returns a 64-slot array and skips empty entries, which fixes the empty-field crash for both. A row with more than 64 entries would still overflow, as the current code does. The master data should stay within that.

The appearance problem comes from where the Human gets created. Only AppearClerk builds a Human and adds it to clerkList_. Any other path that calls ChangeState(1), such as appear scripts, flips state_ and new_ but leaves the character out of town. I am moving that responsibility into ChangeState itself. When state becomes 1, it checks UserData's GetCharaInTownFromCharaInfoWindow, and if the character is not in town it adds a new Human to clerkList_ when charaType_ is 1, or to guestList_ otherwise. The check keeps a repeated ChangeState(1) from adding a duplicate. AppearClerk must then stop adding its own Human, or clerks would appear twice. This also lets the association challenge list be built from guestData_ entries in state 1, alongside the other town lists, instead of from a separate join list. I still need to check that MyFormBase.udat_ exists whenever ChangeState can run, for example while data is loading.

Tests should pin down several things. A row with an empty favour field should load. The medal count should come from f[23] and prize counts from f[24]. Calling ChangeState(1) twice should yield a single Human. A clerk should land in clerkList_ and a guest in guestList_. After AppearClerk there should be exactly one entry for the clerk.